Several math and finance worksheet functions give wrong results for some inputs. LN of a negative number returns NaN, and LOG10 of a negative number does the same, where Excel reports #NUM!. LOG does not reject a base of zero or less, or a base of 1, or a negative number, so it returns infinite or NaN values. The payment calculation with a zero interest rate handles the future value wrongly: it subtracts it whole instead of spreading it over the periods. These should match Excel, so that workbooks give the same answers here as in Excel.

For the logarithms, each function now catches only the zero case. LN calls Math.Log and turns an infinite result into #NUM!, but Math.Log of a negative number is NaN, not infinity, so the NaN is passed back as a value. LOG10 checks d == 0 before calling Math.Log10, so negative inputs slip through as NaN. LOG checks only d == 0. A negative number passes, and so does a base of zero or less. A base of 1 is the worst case, because the natural log of 1 is zero and Math.Log(d, base) returns NaN for a base of 1 whatever d is.

For LN I keep the existing shape and add double.IsNaN to the check on the result. I could pre-check d <= 0 instead, but checking the result already covers zero and fits the comment there. For LOG10 I widen the pre-check to d <= 0. For LOG I make the guard reject d <= 0, baseUsed <= 0 and baseUsed == 1 together. Guarding the inputs is clearer than checking the quotient afterwards. Each comment is updated to say why these cases give #NUM!.

The finance function, probably PMT judging by p, t, b, r and option, has a zero-rate branch that returns ((p / b) - t) * (-1). So t, the future value, is subtracted in full and never divided by the number of periods. At zero rate the payment has to pay off both the present and the future value evenly, so the value should be -(p + t) / b. The earlier comment about t when r is 0 describes the old behaviour, so it needs to say that t is added to p before both are divided by b. The nonzero-rate path does not change.

Tests should cover these cases. LN(-1), LOG10(-5), LOG(-8, 2), LOG(8, 0), LOG(8, -2) and LOG(8, 1) all give #NUM!. LOG(1, 1) must also give #NUM! and not NaN. The zero cases must still give #NUM!, and normal inputs such as LOG(8, 2) still give 3. For the payment with zero rate, a present value of 1000, future value of 200 and 10 periods should give -120; the old code gives 100. With a future value of zero the result should stay at -100.